The service-proxy routing code checks request types inconsistently. Some places use `is`, others use the `as ... != null` form, and the two styles are often mixed inside one condition. In the round-robin branch, the list that holds the non-master services is named as if it held the masters, which invites misreading. I want these type checks written uniformly and the misleading name corrected, with routing behaviour left exactly as it is, so the code is easier to read and review.

In this file, `request as IAuthorizeRequest != null` only tests whether the cast succeeds. `request is IDMSMasterServiceRequest || request as IPOSMasterServiceRequest != null` mixes the two forms in one condition. For a reference type and interface targets like these, `is` means the same thing, so I can switch every check to `is` without changing behaviour. The neighbouring files that pick the service type and build the URL path use the same pattern, so I'll convert them in the same pass. Their `if`/`else if` ordering, which decides which path wins for requests implementing several interfaces, stays untouched. I'm deliberately not using pattern variables (`is IAuthorizeRequest authRequest`), even though the following `as` line suggests it. That would reshape the bodies, and the aim is a pure readability change.

The other fix is a name. In the `diServices[type].Count > 1` branch, `masterList` is built from `Services` filtered on `s.IsMaster == false`, so it actually holds the non-master services that get polled. I'll rename it to `nonMasterList` everywhere it appears in that block. `MasterIndex` is also misleading, but it's probably used elsewhere, so I'll leave it and look at it separately. A test should confirm that routing results don't change. It should check that master-service requests still go to the marked master. It should check that the round-robin still cycles across non-master instances and wraps to 0 once the index reaches the list count.